Every test run leaves behind a temporary PlayerPrefs file for each time a test opens the menu scene, and these files pile up in the system temp directory. Each test should clean up the prefs file it creates so that repeated runs leave the temp directory as they found it.

Right now `Open` calls `Path.GetTempFileName()` and hands the path straight to the `PLAYERPREFS_FILE` environment variable. GetTempFileName creates the file on disk, and nothing ever deletes it. The path isn't kept anywhere, so no teardown could find it later. A test that calls `Open` more than once probably leaks more than one file.

I'll give `GameTests` a readonly `prefsFile` field set from `Path.GetTempFileName()`, and `Open` will point the environment variable at it. Then I'll make the class `IDisposable` and delete that file in `Dispose`. xUnit builds a fresh instance for each test and disposes it afterwards, so each test still gets its own prefs file, and that file is removed when the test ends. Deleting at the end of `Open` instead wouldn't work, because the game still reads and writes the file during the test. The file is created when the test class is constructed, even for a test that never calls `Open`, and `Dispose` removes it either way. `File.Delete` does not throw when the file is already gone. A test that calls `Open` twice will reuse the same file, but PlayerPrefs keys are set again on each `Open`, so that should be fine. I need to check whether the PlayerPrefs shim caches the file path or keeps it open, since either could break reuse or block deletion.